Disposing a TrashKeeper while a cleanup pass is running can hang. Dispose holds the instance lock while it waits for the pass to stop. If a handler of that pass, such as one on FinishedEvent, touches the keeper in a way that needs the same lock (reading Processing, for example), neither side can go on. Dispose should wait for the running pass to finish, and that pass's handlers should still be able to use the keeper meanwhile. A test should cover this, and a regression should make the test fail rather than hang the suite.

Today Dispose takes lock(this) and calls Abort inside it. Abort blocks until the worker signals _abortEvent. The worker can only finish the pass by raising its events, and a FinishedEvent handler that reads keeper.Processing probably needs that same lock, so it waits on Dispose while Dispose waits on it. The fix in TrashKeeper is to call Abort before taking the lock and keep only the client Close, and now the _abortEvent close, under it. I also move the clearing of _abortRequest into the locked block that sets _processing and resets _abortEvent, so an Abort that lands just after the pass begins is not wiped out.

For the test I build a keeper with useAdminService false. Until now that left _trashKeeperService null, and every call from the pass would throw. I am giving it an in-process ITrashKeeper, and I make FindTrashObjects skip drives with no bin folder, so a pass can run on an ordinary machine. The test calls Dispose from StartedEvent, on another thread. It waits until that thread is really calling, then sleeps 500 ms so Dispose reaches Abort while the pass is still going. In FinishedEvent it reads Processing.

The existing AbortOnAnotherThread helper only calls Abort. I generalise it to take an Action, so the same helper runs Abort, Dispose or a property read. The Abort tests then pass keeper.Abort. The Processing read also goes through the helper with a WaitOne(5000), so a deadlock makes readInTime false and fails the test instead of blocking the worker thread for good. The test pins down three things: the pass started, Dispose returned within 10 seconds, and the handler's read finished in time. I leave the keeper out of a using block because Dispose is the thing under test and is already called from the handler.